Picking a dungeon stage and pressing Battle does not give a real fight. The battle scene puts the user's first monsters against one flat list of enemies without stats. It ignores the chosen monster slot, the stage's successive battles and its boss. Nothing plays the rounds by itself, the server never learns how the battle ended, and no result screen leads back to the lobby. The whole loop should work: the slot's monsters fight the stage's battles one after another with real stats, the boss appears in the last battle, the end reaches the server, and a win or loss screen returns to the lobby.

Today StartBattle takes the user's monster list through GetUserMonsterList(true), adds up to three of them, and turns each entry of BattleDataManager.EnemyMonsters into a MsgUserMonster carrying only uid, level and grade. Those enemies have no attack, defence or hp, so they are down immediately. The existing test that adds stage monster 1001 and expects IsBattleEnd and IsWin right after StartBattle depends on exactly that. The scene's loadScene also starts the battle only when a BattleManager is already on the object. Nothing advances turns over time, and nothing reports the end.

To fix this, the data side has to know the chosen stage. I plan to give BattleDataManager the stage's type, sub stage uid, list of battles and boss, plus a way to load the enemies of one battle into EnemyMonsters. Each monster of the battle's group is added as many times as its amount, with at least one copy, and the boss is appended only in the last battle. Keeping this in the data manager rather than in BattleManager lets BattleManager simply ask for wave n and build actors from whatever list it gets. The enemy actors must now copy attack, defence and hp from the stage monster. For our side, the selected slot's monsters are used, skipping empty places and unknown ids. If that leaves nothing, the old first-monsters list is the fallback.

The run of the battle belongs in BattleManager.Update. An auto flag lets our monsters act each round on a timer, so a time scale can speed it up. When a battle ends in a win and another wave remains, the old enemies are destroyed and the next wave loads. Otherwise the end goes to the server once, guarded by a flag so Update does not resend it every frame. A loss never loads a next wave. loadScene should add the BattleManager and a time-scale component when they are missing, then always start the battle. A result dialog then needs a win/loss label and a lobby button.

Edge cases: a stage with zero battles should keep whatever enemies are already set, so the first wave loads only when WaveCount is above zero. An amount of zero still counts as one copy. A missing monster group adds nothing, and the boss is looked up only on the last wave.

The old instant-win test probably no longer holds, because it relies on stat-less enemies and sets no stage, so I drop it. In its place I write an end-to-end test that opens the ready dialog for sub stage 5101 from the lobby and clicks BtnBattle. It should then wait for the battle scene and check our team is monsters 1, 2, 3 against two enemies, the first of 200 hp. With auto on, it waits for wave 1 and expects enemies 1004 then the boss 1002. Finally it waits for the result dialog, checks IsWin and the "Victory" label, clicks back to the lobby, and confirms the lobby scene loads.